Page1's code-behind reads like generated output: fully qualified global:: type names, a parameter named only n, and braces that don't match the project's style. Make it easy to read and maintain, with a meaningful parameter name, while keeping the page's behaviour exactly as it is.

Page1 is a ContentPage compiled with XamlCompilationOptions.Compile. Its constructor takes the bib number as a string called n. It calls InitializeComponent, puts n into the DorsalPag1 label, and then switches on n.Length to set DorsalPag1.TranslationX. It spells out every type with global::Xamarin.Forms prefixes, which is hard to scan. The name n doesn't say what it holds, even though the comments call it the bib. I'll add using directives for Xamarin.Forms and Xamarin.Forms.Xaml so the attribute and base class can use short names. I'll rename the parameter to dorsal to match the label, and move to Allman braces.

This is a readability pass only, so the behaviour has to stay the same. InitializeComponent still runs first. A null bib still throws when .Length is read, and I'm not adding a guard here. The per-length offsets stay untouched. Renaming the parameter doesn't break callers that pass it by position. Any call site that uses the named argument n: would need a look, though that is probably rare. A test should build the page with bibs of one to four characters and check that DorsalPag1.Text and TranslationX come out the same as before.